Several "copy to clipboard" context-menu items on the order, stop-order, deals and main-window log grids have identifiers that look like "ClipboardStripMenuItem" but begin with a Cyrillic "С" instead of a Latin "C". The same applies to their click handlers and the helper that copies a grid to the clipboard. Searching for "Clipboard" does not find them, typing the name by hand does not compile, and the mix-up is easy to repeat. All of these names should use plain Latin characters. The menus should behave and look exactly as they do now.

This dialog's designer code declares a menu item named СlipboardStripMenuItem. It creates the item, adds it to DGVContextMenuStrip after ExportStripMenuItem, and sets its image to clipboard_sign, its Name string, its size and its text "Копировать в буфер обмена". Its Click event is wired to СlipboardStripMenuItem_Click. The first letter of each of these names is the Cyrillic capital Es. It looks the same as a Latin C, so the name appears correct in the editor and yet is a different identifier. That is why a plain-text search or a hand-typed reference misses it. Probably the Russian keyboard layout was active when the first of these was typed, and the name was then copied to the other places.

The fix is a straight rename to Latin characters everywhere the Cyrillic letter appears. That covers the field, the designer comment, the Name string, the Click wiring and the handler it points to. I could add an alias or leave the Name string alone, but that would keep two spellings alive. The point is to get rid of the look-alike completely. The Text, Image and Size properties stay exactly as they are, so users see nothing different.

The same pattern appears in several other places, and all of them should change together so that no Cyrillic spelling is left. The stop-orders dialog has its own СlipboardStripMenuItem. The deals dialog has one too, plus its handler, which calls DataGridViewHelper.CopyToСlipboard. The main window has MainLogСlipboardStripMenuItem and SecLogСlipboardStripMenuItem. The helper method itself therefore has to become CopyToClipboard, and its callers need updating. The code-behind handler for this dialog, ClipboardStripMenuItem_Click, must exist under the Latin name, because the designer wiring refers to it. Any .resx entries keyed by the old control names, and any lookup by the Name string, still need a look.

A successful build is the main check, since any stale reference to a Cyrillic-spelled name becomes an unresolved symbol. Beyond that, a search of the source for the Cyrillic С inside identifiers should return nothing. It should still find the intentionally Russian UI strings. A quick manual or UI test on each grid should confirm that the context-menu item still appears with its icon and text and still copies the grid contents to the clipboard.